In the audio-caching helper that turns a remote voice message into a base64 data URI plus its duration, the two result locals are named CacheStr and CacheInt. Those names describe the type and a vague idea of "cache". They say nothing about what the method actually returns. Anyone reading the method, or the comments that refer to these values, has to trace the code to learn that one is an MP3 data URI and the other is a length in seconds. Please rename them so the method reads clearly. Behaviour, return values and the empty-string/zero fallbacks must stay exactly as they are.

The method resolves a file name from Content and checks for a cached MP3 next to the .amr path. If there is none, it downloads through QiNiuProvider.DownloadFile, converts AMR to MP3, waits in a sleep loop, and measures duration with NAudioRecorder.GetSeconds. A separate branch handles content that is already MP3. Every path writes into two locals, a string initialised to "" and an int initialised to 0, and the tuple returned at the end is built from them. Those defaults are what callers get when a download fails or the file is missing. The names CacheStr and CacheInt only encode type plus "cache". The string holds either "" or a "data:audio/mp3;base64," URI and the int always holds seconds, so the names hide the meaning.

I'll rename them to dataUri and seconds, which match what they carry and read naturally in the tuple return. I considered adjusting the tuple's element names or the method signature instead, but that would reach into callers. Renaming only the locals keeps the change inside this method and leaves the public shape alone. Because they are locals, nothing outside the method can depend on them. The existing comment explaining that the string stays empty and the int stays 0 when the download check fails names the old identifiers, so it has to be updated too, or it will point at things that no longer exist.

Every assignment site has to be covered. That means the cached-MP3 branch, the post-conversion duration read, the base64 assignment inside the `if (ret)` block, both paths of the MP3 branch, the trailing GetSeconds call that runs for cached and downloaded MP3s alike, and the final return. If one is missed, it won't compile. A leftover name shadowing something else seems unlikely. I'll also check that seconds doesn't collide with any other identifier in scope, and a quick look through the method should settle that. Initial values, the non-short-circuit `&` in the existence checks, and the exception path stay untouched.

Since this is purely a rename, a test should confirm the observable contract is unchanged. For an existing cached MP3, the first item starts with "data:audio/mp3;base64," and the second equals the measured duration. When the download fails, the result is ("", 0). When the input is already MP3, the duration is still computed. Those cases pin down that the rename did not move any assignment or alter a default.